When several sounds are queued with a delay, calling StopSound in the sound manager cancels only the most recently queued one, and the earlier delayed sounds still play afterwards. StopSound should cancel every pending delayed sound, so a stop really silences what is queued.

Today each delayed play starts a `_waitToPlay` coroutine and stores it in `m_delay`, overwriting any earlier handle. StopSound calls `StopCoroutine(m_delay)`, so only the last queued clip is cancelled. Older coroutines are no longer referenced, so they run to completion and play their clip after the stop. The existing comment says as much. The cause is that only one handle is tracked.

I could keep a list of delayed coroutines and stop each one. The simpler option is to call `StopAllCoroutines()` when `m_delay` is set, which cancels every pending `_waitToPlay` at once. The catch is that it also stops any other coroutine running on this component, so I still need to check whether the sound manager runs anything else that way, such as fades. The check on `m_delay != null` stays. If nothing clears `m_delay` after a clip plays, later stops will probably still reach this call. I also update the comment to match. A test should queue two delayed clips, call StopSound before either fires, and assert that neither one plays.